Command registrations hold only a name and the registered command class. A CAD provider has nothing to go on for the command-line text, tooltip or icon of a command, so it cannot put commands into a CAD application's command line or UI. Registrations need to carry this data. When no command-line text is given, the command's name should be used.

The registration class, probably an attribute, has Name and CommandType, and CommandType is set by GetCustomAttributeExt. CAD applications now come with a command line: the abstract CadCommandLine has ExecuteCommand(string cmdText). So every command needs a string to type there, a help text, and a path to an icon. Right now none of that can be declared.

I'll add Tip and IconPath as plain auto-properties. Command gets a private backing field, and its getter returns the field or, when the field is null, Name. Existing registrations then keep working with no edits, and an author can still pick a different command-line name when Name isn't a good token. This stays in the same class rather than a separate mapping table, so the data sits where the command is declared. Edge case: an empty string does not fall back to Name, because only null does. A test should pin down that Command equals Name when unset, that an explicit value wins, and that later changes to Name still show through when Command was never set. The providers that build command lines and menus still need a look to make use of these values.